When the engine asks during a turn for approval to run a command or change a file, or puts questions to the user, the experiment UI drops the request. The turn is left waiting with no way to answer. These requests should reach the UI as answerable requests and be cleared when the turn ends.

The event switch in CodexExperimentUiHost handles item/tool/call, agent message deltas, completed messages and turn completion or engine disconnect. Nothing matches item/commandExecution/requestApproval, item/fileChange/requestApproval or item/tool/requestUserInput. Their RequestId is never surfaced, so the engine waits for a reply that never comes. I'll add one case for all three, guarded on a present RequestId like the tool-call case, and send it to an Ask helper. Ask builds an approval or question request, remembers it per session and emits it. Answers come back through AnswerRequestAsync, and the bridge's requests/answer method calls into it.

Remembered engine requests must not outlive their turn. In the turn/completed or disconnected case I'll call ForgetEngineRequests before the terminal-diagnostic dedupe check. Otherwise a repeated terminal event would return before the cleanup ran. Engineering questions live in the same table, and probably should stay until answered. So the forget should drop only engine kinds, and that needs a look.

Tests should check three things. Each of the three methods produces a request. A stale request after turn completion is refused with EXPERIMENT_REQUEST_UNKNOWN. An answer for another session is refused the same way.